In the dragon-war test, when one player is killed by another, the kill-count labels on both players' versus HUDs are never checked. Both HUDs should credit the fall to the attacker, showing our kills as 1 and enemy kills as 0, so a kill that goes uncounted or is credited to the wrong side fails the test.

Right now the scenario has bea kill vic by toggling the auto-fight button. It waits for vic's death screen to name beaRole.Info.roleName as the killer, then switches auto-fight off. After that it goes straight to the nearby relive button and checks that vic's HP is back to RoleState.RoleMaxHp. The versus panel is never read, so a kill that is not counted, or is counted for the wrong side, still passes. The note on message 491 says each side gets its own kills and the other side's kills, which suggests both clients receive the tally.

So I will check both clients, vic and bea, in the same loop. Each one should wait until its screen shows m_uiLabelOurKillNum as "1" and m_uiLabelEnemyKillNum as "0". I am inferring that both sides are expected to show the same numbers because the attacker is reported first under its own name; I should confirm that against the handler. I use WaitFor with a predicate and not an exact screen match, because the update may arrive a little after the death screen. The check has to run before the relive click so that respawning cannot change what is shown.